Many client scripts carry `using` directives for namespaces they no longer reference, such as Config, Data.ScriptableObject, Logic.Confirm, Logic.User and Util in this file. The stale imports clutter the headers and hide real dependencies. I want them gone everywhere, with behaviour unchanged.

This file imports PrideLor.Client.Config, Data.ScriptableObject, Logic.Confirm, Logic.User and Util, and I believe none of their types is used in the body. They are probably leftovers from code that moved or was deleted. I'm dropping only those five and keeping Common, Data, Loader, Logic, Logic.Amusement, Logic.DanceGroup, the Network namespaces, System, System.Collections.Generic and UnityEngine. I'm not touching anything below the header or reordering, so the change stays easy to review. The same cleanup applies to the many other scripts, removing namespaces like Data.StaticData, Data.Config and Logic.User where nothing uses them.

The catch is that an unused-looking namespace can still supply an extension method or a type name that another import would otherwise make ambiguous. Because of that, the real check is that the whole client still compiles after the edit in Unity, with no new errors or warnings. Runtime behaviour can't change, because these directives only affect how names resolve at compile time.